When the RSS page finishes loading, the handler pulls the "Place" field out of the feed text twice: once to check for an empty page and again to store it. This is a small cleanup to parse it once, with no change in behaviour.

In webRSS_DocumentCompleted I take the feed from webRSS.DocumentText, set the progress bar to its maximum and restore the cursor. I then call modType.ReadField(feed, "Place") to test for an empty result, and an empty result means a page without weather, such as the error page for an unknown ZIP. If the place is not empty, I call the same function on the same text a second time to assign modType.Weather.Place. The duplicate scan is wasteful. It also means the test and the assignment could drift apart if someone edits only one of them.

I'll read the field once into a local `place` near the top and use it for both the length check and the assignment. The early return still happens after the progress bar and cursor are updated, so that ordering stays the same. The remaining fields are each read only once, so I leave them alone. A test should pin down two things. A feed without a place leaves Weather.Place unchanged, and a feed with a place stores exactly that text.